The chart smart panel's preview leaks GDI resources. Each time the chart bounds change while the panel is active, a new preview bitmap is rendered and assigned, but the previous bitmap, the intermediate rendered chart image, the graphics object and the image attributes are never released. Enumerating the buttons panel's controls can also break if the loop body alters that collection. Both should be fixed so long design sessions stay stable.

When IsActive is true and _currentAffectedProperty is "Bounds", the preview code creates an ImageAttributes, a Bitmap sized to _previewBox, a Graphics from that bitmap, and a second bitmap from RenderChartToBitmap. It draws the border through GdiRenderer.RenderBorder and assigns the new bitmap to _previewBox.Image. Nothing is disposed. Every bounds change therefore leaves behind a graphics handle, the attributes object, the rendered chart bitmap and the bitmap that was previously shown. Over a long session that can run out of GDI handles. I'll declare the attributes, graphics and rendered image with using declarations so they are freed at the end of the block. previewImage must not be disposed, because it becomes the displayed image. The old image is different: I read it into a local, assign the new one, and only then dispose the old one. Disposing it first would leave the PictureBox holding a dead image for a moment. The null-conditional call covers the first render, when there is no old image yet.

In the earlier loop over _buttonsPanel.Controls, the body handles LinkLabel items and may remove or dispose them. Changing a ControlCollection while it is being enumerated is fragile. I'll take a snapshot with Cast<Control>().ToArray() first. That needs System.Linq, which I still need to check is imported. A test should resize the chart several times and confirm the GDI object count stays flat. It should also confirm the button cleanup runs without throwing.